During an outbreak the speed ramps up toward turbo, but the player's rotation and the road don't follow along with it. The ramped speed only lives in the game state. Each step of the ramp should drive the player and the path system in step, and this should stop once the game is over.

Both ramp coroutines in GameState step a local speed toward its target, store it in m_startSpeed, and yield each frame. After the loop they set m_startSpeed to m_turboSpeed. Nothing along the way pushes that value out. The player's m_rotSpeed and PathSystem.Instance.m_speed keep whatever they had before the ramp, so the road and the car's rotation lag behind the speed the game reports. I want one small helper that both loops call right after updating m_startSpeed. It sets m_player.m_rotSpeed to m_playerRotDir times m_startSpeed times m_playerRotDampener, and sets PathSystem.Instance.m_speed to m_startSpeed. Putting it in one place keeps the two ramps consistent, and it is better than copying the assignments into each loop.

A few edge cases need care. If m_gameOver is set, the helper should do nothing, so a ramp still running can't restart a halted road. It should also null-check m_player and PathSystem.Instance, since either may be missing during setup or teardown. The final m_startSpeed = m_turboSpeed after the loop still isn't pushed out, so that last value probably needs a look. A test should assert that GetSpeed() equals PathSystem.Instance.m_speed while turbo is active during an outbreak.